Some of the code in the Pellarex sales module is hard to read. Several state-transition overrides build a throwaway ResultEntity local only to return it on the next line. The line-building loops, which create purchase and sales document rows from returns, name their row result `rigaResult1`, as if a second one existed. Other files have the same kind of noise: redundant casts and numbered or meaningless local names. I want these spots to read naturally, with behaviour left exactly as it is. This is a readability cleanup so that later work on the return-document logic is easier to review.

In this file, `ToPreviousState` declares a `ResultEntity result`, assigns a new instance to it and returns it straight away. The temporary adds nothing, so returning `new ResultEntity()` directly says the same thing. The three loops that turn return rows into document rows all follow one pattern. They set `TipoRiga` and `Articolo`, call `AlbeTorAcquisti.GetRigaDocumentoAcquistoResult` or `AlbeTorVendite.GetRigaDocumentoVenditaResult` with `false`, pass the result to `doc.SetRigaDocumento`, and then overwrite description, conversion factor and quantity from `righeResiDaLeggere`. The local is called `rigaResult1` in each loop, but there is never a `rigaResult` or `rigaResult2` next to it. The suffix is just noise, and it wrongly suggests there is a second result.

Renaming these locals to `rigaResult` is all the file needs. Each name lives inside its own loop body, so three loops using the same name cannot collide. Before settling on it, I still need to check that no other local or field named `rigaResult` is in scope at those points. Order matters in these loops, and the comment says so: the return's values are assigned after `SetRigaDocumento` so that they win over the values it fills in from the article. I must not move any statement, because that order is the reason the code works. I am also leaving the quantity choice alone: `QtaReso` in one branch, `QtaNC` in the credit-note branch, and the resend comment around `QtaDaRispedire`.

The same cleanup goes through the sibling files. The `ToFirstState` and `ToLastState` stubs lose their temporaries in the same way. The `(EDIAbstractFactoryBase)` casts on `AlbeTor` go away, which only compiles if those factory methods accept the type `AlbeTor` already has. I need to confirm that for every call, and check that no overload resolves differently once the cast is gone. The double casts through `(object)` become direct casts. They are still hard casts, so they still throw `InvalidCastException` on the wrong type, which is what the nearby comment describes. Locals like `num` and `mRigaDocumentoVenditeParamEntity2` get names that say what they hold.

Nothing observable should change. For tests, the useful ones are existing coverage that builds purchase, order and credit-note rows from returns. They should confirm that description, conversion factor and the right quantity field still override whatever `SetRigaDocumento` sets. A build check is the main guard for the removed casts.